The gauge drawing code in the dispense screens carries redundant conversions around the needle angle. Other handlers nearby have unused exception variables and needless casts. This is noise that draws analyzer warnings and makes the code harder to read. The cleanup should leave the gauge's rendering exactly as it is.

When the gauge paints, it computes the needle tip offsets x1 and y1 from length and the angle start_angle + level * degree_per_unit. It converts that angle to radians and passes it to Math.Cos and Math.Sin. The angle sum is wrapped in Convert.ToDouble. degree_per_unit is declared double, so the product with level, and therefore the sum, is already double. The conversion does nothing and only clutters an expression that is already dense. I will drop the wrapper and keep the grouping parentheses, so the order of operations is unchanged: the angle is multiplied by Math.PI / 180.0 before the trig call.

The same tidy-up goes through the neighbouring files. It removes a duplicated null check in the dispose loop, unused exception locals, and (MenuItem) casts where a plain reference comparison does the same job. I am deliberately not touching the division by zero that the comment notes for equal min and max, or the mirrored arc. Those are separate matters. A test should pin the needle end point for a few level values, for example the minimum, the midpoint and the maximum, and confirm it is identical before and after.